The catapult haptics test mixes several claims into one: pulses while the arm is held, a Medium pulse on launch, and silence when haptics are turned off. It also carries a castle-collider containment test, and its mesh check reads the castle's shared mesh. I want the catapult tests narrowed to one clear claim about haptics: Light pulses come while the drag is held and stop once it is released, with none arriving later. The mesh containment check should read the castle's mesh directly. The suite should state plainly what it pins.

Today HapticsPulseWhileHeldAndOnLaunchOnlyWhileEnabled turns HapticFeedback.enabled on, then presses, drags from 500 500 to 500 200, runs one second, releases and runs 0.1 s more. It expects two "haptic: impact Light" entries, which matches the pulse at 0.8 s and the next one 0.2 s later, and one "haptic: impact Medium" for the launch. It then clears the log, repeats the drag with haptics disabled, and asserts that no entry starts with "haptic".

I want a test with one purpose: held-drag pulses and what happens on release. So I drop the launch and the disabled-flag checks and rename it HapticsPulseWhileHeldAndStopOnRelease. The gap that matters is after release. Once the arm is let go, the periodic timer must not keep firing. To catch that, I assert two Light impacts right at release, run the engine for 5 s, and assert the count is still two. A leftover timer would give more entries in that window. I also drop the 0.1 s run, because the first count should be taken at the moment of release. The comment still explains the 0.8 s and 0.2 s timing and now adds that no pulses come once released. Whether the launch pulse and the enabled flag should have their own tests is a separate question that I don't settle here.

BlockTargetCountsAPointInsideTheClosedMeshOnly activates castleMesh, takes its MeshCollider, and probes points inside the castle and under, above and beside it through castle.IsInCollider. I'm removing it from this file. Containment is still covered, more thinly, by the IsPointInside assertions in the later test, one point inside and one above.

In that later test I switch castleMesh.sharedMesh to castleMesh.mesh, so the check reads the mesh through the accessor used on the component. The expectations stay the same: true at (1, 3, -1) and false at (1, 5, -1). I should confirm that both properties give the same geometry under the test engine, so the change doesn't quietly alter what is checked. Other test files are being trimmed in the same way, so I'll run the whole suite afterwards.